Across the project, calls that clone prefabs or scene objects still wrap their result in explicit GameObject casts or trailing "as GameObject". These casts are redundant, clutter the code and draw IDE hints. Spawning code should read cleanly without them, and nothing should behave differently.

In LevelSelection, CreatePage clones m_pagePrefab and then, for each level, m_levelButtonPrefab.gameObject. Each call wraps Instantiate in a (GameObject) cast. Other classes use the "as GameObject" form instead, and SceneController casts the result of Resources.Load. Unity's generic Instantiate overloads return the same type as the object passed in. Since m_pagePrefab is probably typed as a GameObject, and .gameObject certainly is, the casts do nothing. The fix is simply to drop them and let the generic overload type the result.

I am leaving the "as GameObject" on Resources.Load in SceneController alone. That call returns Object, so the cast is what selects the generic overload. For m_pagePrefab, I still need to check that the field is declared as GameObject rather than Object. If it is Object, removing the cast would fail to compile.

There is nothing to test at runtime. The project compiling and the pages and buttons still spawning is enough.